When the computer is down to its last squad on the last move of its turn, and that squad is already shielded with no target of its type nearby, it never attacks from its shield. The turn then stalls instead of going back to the player. The shielded squad should attack from its shield, and control should return to the player.

In the Game class, the shielded branch of the AI logic only considers the "run away if possible, otherwise attack" path when turn_count < total_turn - 1. That condition is true only if at least one more move is left. On the very last move (turn_count equal to total_turn), a shielded squad that AI_Deffence has sent to attack skips that branch. As a result it never acts, and Turn_p probably never flips back to the player.

I plan to widen the condition with an alternative, a > 0. It seems to mark the case where AI_Deffence sends the shielded squad to attack. I am keeping the shield == true requirement. I prefer this to loosening the turn-count bound, because a looser bound would change behaviour for every shielded squad on the last move, not only the attack-from-shield case. I should confirm what `a` carries on the other call paths.

For the test I will set up a VsAI battle with one player squad and one enemy. I will shield the lone enemy 12 units from a player squad, set turn_count to total_turn and run AI_Deffence. After waiting, the test asserts that Turn_p is true.